Adding or updating a category now behaves backwards. `TextCheck.SafeFilter` sets its out flag when it rejects a value, but the category Add and Update methods still read that flag as "passed". As a result, a valid Name, DisplayName, Description or Icon throws `ParamsError`, and a value outside its length or character rules gets through. Both methods should again throw only for a rejected field, with the same bounds and safe-level code as today. The comment explaining the flag should describe the new meaning, so the next reader is not misled.

Both category methods, Add near the top and Update further down, run four text fields through `TextCheck.SafeFilter`: Name, DisplayName, Description and Icon. Each call stores the filtered text back into the parameter. Each then tests `!TextSafe` and throws `ParamsError` with the field name, its Chinese label, the bounds and the safe-level code. A comment above the Name check in Add says the flag reports whether the value passed. That reading no longer matches how the flag is used elsewhere. The link and member-group rules now treat the same out parameter as set on rejection. So every check here is inverted: valid input throws and rejected input is let through.

The smallest consistent fix is to flip each condition to `if( TextSafe )` and keep the variable name. I could rename `TextSafe` to something like "rejected" or invert it right after each call. But the sibling business-rule files keep their variable names (`ok`, `CheckState`) and just flip the test. Matching them keeps the pattern uniform across the rules layer. A rename would make this file the odd one out. The name `TextSafe` now reads oddly, so I update the comment to say plainly that SafeFilter sets it when the value fails its length or character rules. The "Name must be 1 to 20 characters" example stays as it is.

The bounds need care, since they decide what "rejected" means. Name is 1 to 20 with "1111110". DisplayName is 2 to 255 with "1111100". Description is 0 to 2000 with "1111100". Icon is 0 to 60 with "1111110". The zero-minimum fields must accept an empty string without throwing, and the one-character DisplayName must throw. TextSafe is overwritten by each call, so each check has to follow its own call directly, which it already does. All eight sites in Add and Update must flip together; missing one would leave half the method backwards. Any other callers of SafeFilter in files I have not touched probably need the same review.

Tests should cover Add and Update with all-valid input and expect no exception. They should also feed each field a value just outside its bounds, such as a 21-character Name, a 1-character DisplayName, a 2001-character Description or a 61-character Icon. Each of those should throw `ParamsError` naming that field. Empty Description and Icon should be accepted.